Two legislation tests each build the same test archive by hand: a .zip with a Legislation.txt that holds the Machinery Directive and one field, "Guards on moving parts". The only difference between them is the Section and Subsection values. One test leaves them empty and the other uses 3 and 4. Because the header rows and the layout are copied in both places, any change to the format means editing two copies that can drift apart. I want one shared way to build this archive, with both tests keeping exactly what they check today.

Right now `LegislationImport_FromZip` and `LegislationExport_KeepsTheLastFieldsSection` each open a `ZipArchive` in create mode and add a "Legislation.txt" entry. They then write the same legislation header, the "1\tMachinery Directive" row, the field header, and one field row. The field rows match up to the Section and Subsection columns. The import test writes empty values there, and the export test writes "3" and "4". Everything else about the two files is the same, so a single helper that takes the file path and the text for those two columns covers both tests.

I'll add a static helper, `LegislationZip(string file, string sectionAndSubsection)`, that writes the file and puts the given string between the citation columns and the trailing SysId. Passing the two columns as one tab-joined string keeps the helper small. I could have used two separate parameters, but this way the literal each test passes stays close to the row format. What matters is that each call produces exactly the old text. For the import test the old row has the empty columns and then "\t0", so passing "\t" must rebuild that same run of tabs. For the export test, passing "3\t4" has to give "...\t\t\t3\t4\t0". I've counted the tabs for both cases against the old rows, and they line up.

Both tests keep their own file paths. The import test still writes "Legislation.zip", and the export test still writes "In.zip" and exports to a separate "Legislation.zip". Nothing outside these tests needs to change. The assertions stay as they are. If the tests pass as before, the bytes fed to `C1LegislationForm` are unchanged, and the export test still confirms that the last fields section survives.